The two browser wait helpers in the phone module, WaitForPageToComplete and WaitToSeeControlOnPage, each carry their own copy of the same polling loop: timer, DoEvents, check, short sleep, timeout, and error logging. Only the condition being checked differs. Any fix to the timing or error handling has to be made twice and can drift between them. I want the loop to exist once, with both public helpers keeping their current signatures and behaviour. Callers should see the same True/False results within the same number of seconds.

Today both functions start a Stopwatch and loop while ElapsedMilliseconds is below iSeconds * 1000. Each pass calls Application.DoEvents, tests its condition, returns True if it holds, and otherwise sleeps 50 ms. When time runs out it returns False. WaitForPageToComplete tests the page name kept in the browser's Tag. With bExactMatch set it compares the Tag to sURL with trailing slashes trimmed, and otherwise it checks whether the Tag contains sURL. WaitToSeeControlOnPage checks that the Document exists and that GetElementById(sControlID) finds something. Each function has its own Try/Catch that logs the exception under its own name.

I plan to add a private WaitUntil that takes the seconds and a Func(Of Boolean) and holds the single loop and Try/Catch. The two public functions become thin wrappers that pass a lambda. One problem is that VB will not let a lambda capture a ByRef parameter, so each wrapper first copies MyWebBrowser into a local wb and the lambda uses that. The ByRef stays in place so callers compile unchanged, although nothing reassigns it. A helper that took the browser and the condition together is another option, but a plain condition delegate is simpler and also fits checks that don't involve a browser.

There is one visible difference. An exception thrown by a condition is now logged under "WaitUntil" instead of the public function's name, so the log tells you less about which wait failed. The function still returns False afterwards, as before. I'm accepting that. The rest of the behaviour carries over as it was: the 50 ms sleep, the strict less-than timeout, the condition being evaluated after DoEvents, and a zero or negative iSeconds returning False without ever checking the condition.

A test should pin down three things. WaitForPageToComplete returns True when Tag already matches, either exactly after slash trimming or as a substring. WaitToSeeControlOnPage returns False when the element never appears, after roughly iSeconds. An exception inside a condition produces False and a log entry rather than propagating.